The interop wrappers trace each native call and each callback with an id returned by InteropTrace.Log, but the local that holds that id has a different name almost everywhere. In one class alone it appears as `__num`, `opId` and `nativeCallIdx`; in sibling classes it is `__log_token`, `traceId` or `__traceId`. Anyone following a trace id from its begin call to its matching end or destroy call has to relearn the name each time, and reviews get noisier. I want one name for this id across the wrapper classes. Nothing the tracing records should change.

In CoreENCCell, every native entry point follows the same shape. `InteropTrace.Log.BeginNativeCall` is called with the native function name and the handle (IntPtr.Zero in the create methods), and it returns a `long`. The native function is invoked. Then the same `long` goes to `EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`. The two static callbacks follow the same pattern with `BeginCallback` and `EndCallback`. `Loadable_doneLoading` also passes the id to `HandleReceived`. Only the id ties these calls together in the trace, yet its local is named `__num` in the destroy path, `opId` in the create, getter, action and callback methods, and `nativeCallIdx` in the two callback setters. The other wrapper classes add `__log_token`, `traceId` and `__traceId`.

There is no functional fault here. The value is always passed straight through from begin to end. The cost is in reading and in keeping things consistent. `__num` says nothing about what the number is. `opId` and `traceId` suggest different things. `nativeCallIdx` reads like an index into something. Because these classes are otherwise nearly identical, the different names make it harder to compare one wrapper with another.

I'll use `callId` everywhere. It describes what the value is: the identity of one traced call, whether that call is outbound to native code or an inbound callback. It also avoids leading underscores, which the other names in these files use for marshalled temporaries such as `__result` and `__exceptionInfoHandle`. One option would be to wrap the begin/end pair in a disposable scope so there is no local to name at all. But the end calls are not uniform: they take different arguments, `HandleDestroyed` replaces `EndNativeCall` on destroy, and `HandleReceived` sits between begin and end in one callback. That would be a behavioural restructuring, not a naming fix, so I'm keeping this to a rename.

The main edge case is scoping. C# rejects a local that clashes with another local or parameter in the same or an enclosing scope. In each method I rename, I need to confirm nothing else is already called `callId`. The callbacks have `targetHandle`, `loadError` and `loadStatus`. The setters have `nativeCallback` and `targetHandle`. The property getters declare the id inside the `get` block. None of these clash as far as I can tell, but I'll rely on the compiler to catch anything I miss. I also have to rename both the begin assignment and every later use in the method, including `HandleReceived`, so that no stale reference is left behind.

Beyond this class, the same rename applies across the wrapper classes that use these tracing calls. That includes the geoprocessing task, the preplanned map area and the service area task, where the old names were `nativeCallIdx`, `__log_token`, `traceId` and `__traceId`. Some of those use `var` or fully qualified `InteropTrace` references. I'll leave those forms alone and change only the local's name. Other wrappers probably use further variants, so I'll search for every local that receives the result of `BeginNativeCall` or `BeginCallback`, not just the names I already know.

Since this is a rename, a test can't observe a difference, and it shouldn't be able to. What should be pinned down is that the whole solution still compiles. Any existing tests that capture `InteropTrace` output should still see matching begin/end pairs with the same ids, in the same order, for create, property access, destroy and both load callbacks. A grep that finds no remaining `opId`, `nativeCallIdx`, `__log_token`, `traceId` or `__num` next to the tracing calls would show the rename is complete.